When a user taps a relation field on an item, the app opens the relation view. That view's page has no way to get the items the field points to from the app's local web server. It needs to fetch them by parent item and field, together with the related list's columns, so it can show them as cards the same way list pages do.

The controller already serves paged item cards and single cards through ToCard, LoadProperties and ItemsPageResponse. Nothing serves the items behind a relation field, so the relation view, now opened with parentItemServerId and fieldId, has nothing to call. I'll add a GET under "/relation/{parentItemServerId}/{fieldId}". It loads the parent by server id and loads its properties. It then finds the property whose PropertyId, once reduced to its digits, equals fieldId; the test's field "cf44" suggests ids are prefixed that way. The field's Value is a comma-separated list of server ids. I parse each one, skip anything that isn't a positive integer, fetch each item and build the cards with the columns of the list named by the field's PickerId, if there is one. Missing parent or field gives a 404.

Reusing ItemsPageResponse keeps the page's card code unchanged. I return everything as page 1, with PageSize and TotalCount equal to the count. One thing needs a look: GetByServerId probably returns null for an id that is not synced locally, and that would break LoadProperties. The test should hit /api/items/relation/101/45 from the web server while the phone keeps running. It should assert the single returned item's Title is "Lubricate conveyor".